Looking up the physical address for an IPv6 destination fails today: building the sockaddr from a 16-byte IPv6 address throws. IPv4 addresses also land at the wrong place in the buffer. Both address families should produce a correctly laid-out native sockaddr so the lookup works.

Right now the Sockaddr constructor allocates a 14-byte sa_data array and copies the address bytes to offset 0. The existing comment already admits that an address longer than 14 bytes makes Array.Copy throw ArgumentException, so IPv6 never gets through. Even IPv4 is laid out wrong. In sockaddr_in the first two bytes after the family hold the port, so the four address bytes belong at offset 2, not 0. I'll widen the ByValArray SizeConst and the allocation to 26 bytes so the marshalled struct is large enough for sockaddr_in6. I'll copy the address at offset 6 for InterNetworkV6, after the port and flow info, and at offset 2 otherwise. Port, flow info and the trailing bytes stay zero.

A second Sockaddr struct elsewhere has the same 14-byte layout and copy, so I'll change it the same way. I'll also update the caller's comment that warns about the IPv6 throw. A test should check that a 16-byte address builds without throwing and ends up at offset 6, that an IPv4 address ends up at offset 2, and that the other bytes are zero.